When a user picks a file that Excel opens but that then fails while the sheet names are read, the error message appears but Excel keeps running in the background, and any workbook it opened stays open. Repeated failures leave orphaned Excel processes and possibly a locked temp copy. On failure, whatever workbook and Excel instance were created should be shut down before the error is reported.

Right now the sheet-loading block copies the chosen file to a temp path, creates an Excel.ApplicationClass, opens the copy with Workbooks.Open and walks oExcel.Worksheets to fill cbxSheetName. Both oExcel and objBook are locals declared inside the try. So when anything throws after Excel has started, whether in Open, while iterating sheets or later, the catch block cannot reach them. It only clears txtFileName and shows the message. The Excel process is left alive with nobody holding a handle to it.

I'll hoist both variables above the try, initialized to null, and assign them inside it. That lets the catch close the workbook without saving and then call Quit on the application, each only if it is non-null. Each cleanup call sits in its own empty try/catch, so a failing Close (the workbook may be half-open or Excel may already be dead) can't block Quit or hide the original message the user needs to see. I'm keeping this change to the error path; the success path probably has its own cleanup in the unseen middle of the block, which still needs checking. A test should give a corrupt or non-Excel file and confirm that no Excel process remains after the message and that txtFileName ends up empty.